The configurator sources are full of explicit casts that add nothing, such as casting a data entity to IConfigurationNode before calling GetStringHierarchy. They make already long lines harder to read and review. Remove these casts so the code reads cleanly without any change in behaviour.

In this adapter, the output name is built by casting ScalarComponent.DataEntity to IConfigurationNode and then calling GetStringHierarchy with the view, the separator, the TranslateMeasurementBlockItem translator and a restriction to ConfigurationView.Hardware. The component's Name is then appended after a separator. The cast is probably redundant, because DataEntity's static type likely already exposes GetStringHierarchy, either directly or through an extension on IConfigurationNode. I need to check that dropping the cast still resolves to the same overload. A different member with the same name taking these arguments would quietly change the result.

The same kind of cleanup applies across the configurator: casts on chart Series, on the tree view, on the Node's View, and on alarm entities all come out. Each one needs the same overload check. A test should confirm that outputName is still the translated hardware-view path, the separator, and then the component name, unchanged from today.